The network-availability check in the Authenticode code keeps its "DNS probe timed out, stop probing" state in a field named `_leak`. That name says nothing about what the field means, and the guard conditions that read it are hard to follow. The field should be renamed to say plainly what it records. Behaviour must not change: after a DNS timeout, later calls still return the cached false.

Today `_leak` is set to true when `GetHostEntryAsync(MsftDns)` returns null. At the same moment `_lastResult` is set to false. Both guard checks, the quick one outside the lock and the repeat inside `lock (SyncCache)`, return `_lastResult` early when `_leak` is true or when the last check is still within `ValidIntervalSeconds`. So the flag really means "a DNS lookup timed out, so keep returning the cached result." The doc comment above the field already says this, but the name does not. I'm renaming it to `_dnsTimedOut` so the two guard conditions read naturally.

The field is private, so the rename only touches the declaration, the two guards and the one assignment. It is still worth a project-wide search for any reflection or other use by name. I'm keeping the sticky-for-process behaviour exactly as it is: this is a clarity-only change. The same pass fixes the misspelled `EnablePreshutdowenNotifactions` in the service host. A test should confirm that after a null host entry, repeated calls return false without probing again.